Scene setup builds player relations in two ways, depending on whether a captives player exists, and the relations helper takes loose extra players whose role is unstated. I want one uniform call where the players meant to stay neutral to everyone are named explicitly, so that adding neutral parties to other scenes is straightforward.

Today the scene setup sets PlayerRelations through a ternary. When captives is non-null it calls Relations(human, hostile, captives). Otherwise it calls Relations(human, hostile). The helper takes the extras as params Player[] others. Its summary never says what those others are, though the code treats them as self-allies and leaves them out of the enemy pairings. That makes them neutral only by implication. The branching on captives also ties the call to the one EventsLevel case.

I'll keep a neutral list next to the hostile list. In the EventsLevel branch I add captives to it alongside raiders going into hostile. Then I call Relations(human, hostile, neutral) unconditionally. The helper's signature changes from params to List<Player> neutral, and its summary now states that neutral players are neutral to all others. An empty list reproduces the old two-argument behaviour. The relations produced should be the same, so a test should check that captives get only a self-ally relation, with no enemy pairing to the human, and that scenes other than EventsLevel gain no extra entries.